Opening the design view on a table whose columns were declared with lowercase type names, such as "memo varchar(20)", goes wrong. The data type is not recognised and its size is not treated as usable. Type names should be recognised whatever their case, so that existing tables can be shown and changed correctly.

Both lookups filter aryType with cdt.strDataType == strDataType, which is an exact, case-sensitive match. The first returns true only when the last matching strSizeUnu is not "1", and false for an unknown type. The second returns false only when nothing matches. So "varchar" from a table's existing schema counts as unknown and as having no usable size, even though "VARCHAR" is known. The type names in aryType are probably stored in uppercase. If so, upper-casing the argument with strDataType.ToUpper() is the smallest fix, and it leaves the query shape alone. I should still check that every entry really is uppercase. If any is not, an ordinal ignore-case comparison would be needed instead. Spaces still count, and I will say so in the comments.

There are edge cases. ToUpper uses the current culture. A null strDataType now throws inside the try. The second method logs that and returns true. What the first method does on an exception still needs a look. A test should build a table with a lowercase varchar(20) column, open it in the designer, and expect VARCHAR with size 20. After a modify, pragma_table_info should still report VARCHAR(20).